In two places in this file, the code that pads a module's relais and dimmer arrays uses a loop counter named `i2`. The name tells a reader nothing, and in a long method full of numbered temporaries it is easy to confuse with other counters. I'd like both blocks to use a counter name that says what it indexes, a position in the 505-entry arrays. Behaviour must stay exactly the same: existing values are copied, the remaining entries are filled with 3, and the same setters are called.

Both blocks do the same thing. They take `m.GetDimmers()` into `tmp2`, and `tmp` is probably the current relais values. A shared counter `i2` is used to copy `tmp` into `relais`, then carried on to fill the rest of `relais` with 3. It is then reset and used the same way to copy `tmp2` into the 505-element `dimmers` array and pad it with 3. After that come `m.SetRelais` and `m.SetDimmers`. The logic is fine. Only the name `i2` is the problem. It hints at a second loop index and says nothing about its role. Since the second loop in each pair deliberately starts where the first stopped, a clear name matters more than it would for an ordinary loop.

I'm renaming it to `slot` in both places, consistently, as the position being filled in the destination array. I considered rewriting the blocks as `Array.Copy` plus a fill, or pulling them into a shared helper because the two sites are identical. Both would change more than a rename. A helper would also need a look at whether the surrounding cases differ in ways that matter. So I'm keeping it minimal.

Edge cases stay as they are. If `tmp` or `tmp2` were longer than the 505-entry array, the copy loop would index past the end exactly as it does today. The rename must not make that any better or worse. I need to check that no other variable named `slot` is already in scope in either method, or this won't compile. A test should confirm that after the call, the first entries match the source arrays and the rest equal 3.